The promotion data providers are hard to read because their local names say nothing. The promotion option package loader is called as if it fetched packages "by uids", but it takes no uids and loads the whole table. Its locals are called query1Sql, reader1 and tmpObject. Sibling loaders use obj, list and the misspelled promotons. I want these names to describe what they hold, so the loaders are easier to review and maintain, with no change at all in what they load or return.

The package loader is private and static. It runs one select over promotionOptionPackage ordered by packageOrder. For each row it builds a PromotionOptionPackage, sets Uid and OptionQuantity when the columns are not null, and adds the object to a dictionary keyed by uid. The lazy getter assigns that dictionary to _currentPromotionOptionPackages and returns its values as a list. The name getPromotionOptionPackagesByUids suggests a lookup that takes uids, which this is not. A plain verb like loadPromotionOptionPackages fits better. The numbered names query1Sql and reader1 imply a second query that does not exist, so sql and reader are enough, and package describes the row object better than tmpObject.

I am keeping this to a rename only. The loops, null checks, conversions and the dictionary Add stay exactly as they are, and so do the existing comments about the unlocked lazy check and Add throwing on a duplicate uid, with a null uid keyed as 0. Those concerns are separate from naming, and mixing them in would make this hard to review as a no-op. The same treatment applies to the sibling providers: obj becomes group or redemption, list becomes groups, and promotons becomes groups. Their SQL text, ordering and field mapping stay untouched.

Because the method is private, its callers should all be inside this class. The lazy getter is the one I know of, but I still need to search for any other reference before renaming. A test should confirm that loading returns the same packages, with the same Uid and OptionQuantity values, as before. It should also confirm that the sibling loaders return identical groups and redemptions. Beyond that, the build passing is the main check.